The Unity scripts in this project don't indent consistently. WeaponPickUp and several neighbouring behaviours, including VehicleDetector and PlayerNetworkController, use four spaces. Other code in the project uses tabs. This makes diffs noisy and editors disagree about alignment, and every touch to these files risks a whitespace fight. The goal is for these scripts to follow one indentation style, tabs, so the codebase reads uniformly. Behaviour must stay exactly as it is, including the F-key weapon pickup logic.

WeaponPickUp holds a hidden WeaponToPick reference set through AssignWeapon. In Update it returns early if that reference is null, if RoomMultiplayerMenu.instance.isPaused is true, or if CFInput.GetKeyDown(KeyCode.F) is false. Otherwise it looks up the matching Weapon in GameResources by name and instantiates its prefab at the WeaponManager's position plus OffsetFromCamera. It then parents and deactivates the new weapon, adds it to allWeapons, starts SwitchWeapons from the current index, moves the index to the new last slot, and destroys the pickup. All of that is correct. The only problem is that every line is indented with four spaces.

I am converting the leading whitespace to tabs and nothing else. Each line keeps its tokens, order and braces, so the compiled behaviour cannot change. I'm doing this as a standalone formatting pass rather than mixing it into a functional edit, so the history stays readable. I'm also leaving the logic alone for now. For example, the Find result isn't checked for null, and that belongs in its own change.

The same conversion applies to VehicleDetector, PlayerNetworkController and the MainScene builder. Other scripts probably need the same treatment, and I still need to sweep the rest of the project to confirm none are left with spaces. No test changes behaviour here. The check is that the project compiles, that a whitespace-insensitive comparison of each file shows no differences, and that picking up a weapon with F still adds and switches to it while paused input is ignored.